Dragging out a farm field currently lays new field cells over ground that already holds a construction site, so fields can overlap planned or in-progress buildings. Field placement should treat construction sites as blocked, like any other obstruction, so that farms and building projects never share cells.

In the slice-based field planning loop, each anchor cell from plan.Cells is checked with grid.CanPlace(farmDefinition, anchor, ...) before a zone is created or the cell is added. Today that call passes ignoreConstructionSite: true, so a cell under a construction site counts as placeable. That is why fields overlap building sites. The fix is to call CanPlace with the default, which I expect rejects construction sites. I need to confirm the default value of that parameter in the grid code. Blocked cells still count toward the per-slice cell limit.

If the parameter was only there for this caller, it may now be unused; other call sites need a look before I touch it. Edge case: if a drag covers only construction-site cells, plan.Zone stays null, so no empty field is created. A test should drag across a construction site and check that those cells are not in the field, that free cells still are, and that a drag entirely over sites creates no zone.